The wisp that flies out of the ossuary lid reuses named constants for values that only happen to share the same number. The view range doubles as the 60° step between the six flight directions and as the segment count of the debug trace lines. The path clearance doubles as the factor that estimates the lid radius, and the "below window" offset doubles as a channel of the trace colour. Anyone tuning one of these quietly changes the others. Each value should be independent, with the wisp's behaviour left exactly as it is. The path-building method also has an unclear name and should be renamed.

Today `OssuaryWisp` gives `WispViewRange` (60) three unrelated jobs. A doc comment on it even warns about this. The proximity check in `Tick` instead hard-codes 3600 and explains it as 60 squared. `Places` turns the six-way index into a yaw with `v * WispViewRange`, and `Fill` samples the path at `i / WispViewRange`. `Clear` (0.25) is the outward clearance added to the path radius. It is also the multiplier that turns the lid's and body's summed x/z sizes into an approximate radius. `BelowWindow` (0.1) drops the path edge below the window, and it also supplies the blue channel of the outgoing trace colour. The values are correct today only because the numbers coincide. The comments admit the coupling instead of removing it.

My plan is to give each use its own literal or the right constant. The proximity test should compare against `WispViewRange * WispViewRange`. That is the one place the view range really belongs, and it stops the comment from needing to restate "3600 is 60 squared". Both expressions are compile-time constants equal to 3600, so the distance gate is unchanged. The direction yaw becomes `WindowAngle + v * 60f`. The trace sampling becomes `i / 60f`, which matches the loop's own `i <= 60` bound and the 61-element array. The radius estimates use `0.25f` directly, and the trace colour gets a plain `0.1f`. With that done, the warning doc comment on `WispViewRange` can go, and the Russian comment on `Trace` no longer needs to point at the constant.

I considered adding more named constants, such as a direction step or a segment count. The segment count is already spelled out as 60 and 61 in `Fill`, and a constant used only for the yaw step would just add another name to misread. Literals next to comments that explain them seem clearer here. I also want each substitution to produce a bit-identical value, so that the only risk is a typo rather than a change in behaviour.

While I'm in `Places`, the name says nothing about what the method does. It builds `_pathOut` and `_pathIn` and reports whether the lid renderer exists. `BuildPaths` fits better. It is private, so the only callers are the two in `Tick`: the trace-enable branch and the `-1` phase, where a false return keeps the wisp hidden. I also want to rename `rings` to `bodyR`, because it is the body's radius estimate, and the `r * 1.1f` fallback still applies when the body renderer is missing. In `Path`, the local `rOut` is just a copy of `_rOut`, and the middle point mixes both names, so I'll drop the copy and use the parameter throughout.

There are a few edge cases to keep unchanged. The path still starts at `rIn = _half * 0.45f`. The return path is still built outward on the opposite side and then reversed. The `Mathf.Max(bodyR, r) + Clear` radius keeps `Clear` in its one legitimate role. The yaw sequence stays 30, 90, 150 and so on, rotated by the lid.

For verification, the thing to check is that nothing moves. The same block and the same `Random.Range` result should produce identical `_pathOut`/`_pathIn` points. The wisp should start running at the same distance. Trace lines should still have 61 positions spread evenly in parameter. The outgoing trace should keep its orange colour of (1, 0.6, 0.1). Beyond that, a test should confirm that changing `WispViewRange`, `Clear` or `BelowWindow` no longer affects direction spacing, trace resolution, radius estimation or colour.